The map-crop form still relies on the old lorlefen_param helper to check for an open drawing, to read the output folder and to insert the cropped image. Other Ktima forms now talk to the CAD host through cadCommands. This form should do the same, so that it checks the CAD connection, reports failures and places rasters the same way as its sibling forms.

Today the crop handler first tests CBool(lorlefen_param.LoadedDrawing). If no drawing is loaded, it calls ShowFormWithMessage(StartupForm, "") and re-shows the form. It then takes the output folder from lorlefen_param.newImage. After cropping, it places the file through lorlefen_param.ReferencePoint2, passing the bottom-left point and the pixel width. Form_KtimaWms2 has already moved to cadCommands.connect2Cad, ShowMessage(FormsEx.FormsEx.LicenseFormClosedMessage, "") and cadCommands.AddRaster, with the same argument order of path, insertion point, scale and rotation 0. So I am making this form match that pattern rather than keeping a second path into the CAD host.

The early exit stays the same: show the message, call MyBase.Show() and return. The empty-folder warning stays too. Once the folder no longer comes from lorlefen_param, I still need to confirm that the local newImage is filled from the form's own field or textbox rather than referring to itself. Otherwise the warning would always fire. A test should check three things: with no CAD connection nothing is inserted; with an empty folder the warning appears; and a successful crop adds the raster at bottomLeftPoint with width pixel.